Swiping to look around only works when the finger is on the right part of the screen. Touches elsewhere are ignored, which confuses players. A drag anywhere on the screen should drive the view, and the tests should prove that it no longer depends on where the finger is.

Right now `Swipe` in `Host` builds a fake touch for each of its frames. Each touch has a `position` that starts at three quarters of `Screen.width` and half of `Screen.height`, then moves by `delta` each step. That placement exists only to satisfy the gameplay check that accepts swipes on the right side of the screen. Once that restriction is lifted, the helper should stop placing the finger at all. If it kept the right-side placement, the tests would still pass even if the old region check survived somewhere, so they would prove nothing.

So I drop `position` and keep only `deltaPosition` and `phase`. The touch then sits at the default zero position, the bottom-left corner, which the old check would have rejected. That makes it a good probe. The moving frames still carry `delta` with `TouchPhase.Moved`, and the last frame is `Ended` with zero delta, as before. A test should pin down that a swipe with no position set still turns the view. The gameplay input code that reads touch position probably needs the matching change.